The enemy skill damage formulas, in Tartos and the other enemy and skill-projectile classes, wrap already-float operands in explicit float casts. The casts are redundant and written inconsistently from class to class. Clean these expressions up so they read the same everywhere, without changing any damage value.

Tartos computes pulse damage and skill damage as `(float)m_fWeaponDamage * damagerate * 0.01f`. SkeletonLord, SkeletonArcher and SkeletonWarrior already use `m_fWeaponDamage` uncast, which suggests it is a float field on Actor. The `f` prefix points the same way. Those skeleton classes cast `damagerate` instead, before adding `m_fAddBuffWeaponDamageRate`. If these types hold, every cast only repeats a promotion the compiler already does, so I can drop the casts throughout.

Before I do, I need to confirm the field types on Actor and on the mob skill data. The one risk is in the Tartos-style expressions, where `m_fWeaponDamage * damagerate` is evaluated first. If both of those were ints, removing the cast would turn it into integer multiplication. For the buff sums, `m_fAddBuffWeaponDamageRate` probably being float keeps the addition in float. A check should show the values stay the same as before, for example 200 weapon damage at damagerate 150 still gives 300.